Several things go wrong in battle. On days 50 to 59 the money multiplier falls outside every day band, so pay is probably off; those days should pay like the neighbouring easy days. A failed round shows a reward, but the score is probably not built from it. While the pause menu is open, pressing "s" or "t" resumes play behind the menu. A launcher shell can burst in the wrong place, or error, when another shot or tap lands before it explodes. Each of these should behave consistently.

I'm starting with the money multiplier chain in shootControl. The bands go 0–9, 10–19, 20–39, then one labelled EAZY tests days > 39 && days < 50, and the next band starts at days > 59. Days 50 through 59 match none of these bands. They probably fall to whatever later branch or earlier value applies rather than to a deliberate rate. The intent is plainly contiguous bands, and the HAD band at 60–69 also pays 1, so I'll widen the EAZY upper bound to < 60. A test should put the player into a battle on day 55 and check that moneyMult is 1.

Next is the reward shown at the end of a round. The method writes `var rewards = kills*20;`, which declares a local that hides the class's rewards field. The doubleCash scaling then works on that local, and the field keeps whatever it held before. The failed-round score is probably computed from the field, so it disagrees with the "$" text or comes out zero. Dropping the `var` makes the statement assign the field, and the scaling lines then act on the field too. The check for this is a failed round: text_reward should equal "$" plus rewards plus incom_money, and score should be above zero.

The keyboard handling has "p" open the pause menu. In the same else-if chain, "s" and "t" set Time.timeScale to 1 and hide popUp_tutorial_boss. Those two keys don't look at whether the game is paused. Pressing either one with the pause menu up restarts time under a menu that still claims the game is paused. Adding `!pauseCheck` to both conditions is the smallest fix, and it keeps their tutorial-dismiss role when the game isn't paused. I considered reordering the chain, but I'm not sure that would cover every path. The test presses "p", then "s", and expects timeScale 0 with popUp_pause still active and AudioListener.volume still 0.

The launcher bugs come from sharing the hit field. launch_enemy reads the target's x from hit.collider before its 0.3 s wait, but it reads y and z from hit.collider after the wait. It also destroys a "throw" target through hit after the wait. During the wait, other shots or button taps can overwrite hit. The blast can then land on a different object, or it can throw when the new hit has no collider. launch_ground has the same problem with hit.point. The fix is to copy what each coroutine needs before it yields. launch_enemy keeps the target GameObject and reads all three coordinates up front. launch_ground copies hit.point into a local Vector3. After that, nothing past the yield touches hit.

I thought about copying the whole RaycastHit instead. Keeping the GameObject is simpler, and its position is read before the yield anyway. There is one edge case: the target can be destroyed during the wait, for example by another weapon. The "throw" cleanup must therefore check `target &&`, which relies on Unity's destroyed-object check, before reading the tag. The blast itself uses the captured coordinates, so a vanished target no longer matters there. It also means the explosion lands where the target was when fired, and x, y and z now all come from that same moment. bombSize already used the early z, so it doesn't change.

For the tests, I'll fire a launcher grenade at a zombie, immediately tap reload, and wait 0.3 s. The zombie that was aimed at must be dead. Engine error counts should stay at zero to catch any null reference after the yield.